When a chat message arrives and no chat window is open yet, that first message often never shows up in the chat window. It only ends up in the log. The first incoming message should open the chat window and appear in it reliably, so users don't miss it.

At present, when global::Chat.AppGlobal.frmChatting is null, the code calls tlsmiCheckBox_Click directly and then sleeps for 100 ms before checking frmChatting again. This handler probably runs off the UI thread. If so, creating the window from here is fragile, and the fixed sleep is a guess. When frmChatting is still null after the sleep, ReceiveMsgProcess is skipped and the message is lost from the chat window.

Rather than tuning the sleep, I'll marshal the handler call onto the UI thread with Invoke. Invoke blocks until the delegate completes, so frmChatting is set by the time the null check runs, with no timing dependency. The existing null check stays as a guard in case creation fails. The else branch still calls the handler directly, which probably deserves a look. I'll drop the stale comments about sleeping and log-only delivery. A test should check that the first message into a closed chat reaches ReceiveMsgProcess.